The right-click menu test in the editor screens suite does not exercise the real editor. It builds its own event system, a hand-made left tool list and a bare menu, and it puts entities into the selection directly. So it can pass even when the menu in the actual editor is wired wrongly to the tool bar, or when placing and selecting a model does not feed the menu. The test should open the editor, use the real menu and tool bar, and place a conveyor the way a user does. It should still check that items enable and disable correctly and that each item enters its state.

Right now the test hand-builds everything through the internal `MakeMenu` helper. It creates a `ToggleGroupControl` with made-up toggles for move, delete, undo, redo and scale. It creates a `UI_RightClickPopUpWindow` with a template button, links the two through `linkageButton`, and calls `InitWindows`. The world comes from `MotionWorld.Boot()`. Conveyors come from `MotionWorld.Conveyor`, and selection is forced with `AddEntityToSelected`. The right-click only toggles mouse button 1 and never sets a mouse position.

The trouble is that every link the test checks is one the test made itself. The move tool even needs `isInState = false`, because this scene lacks its gizmo art. So the "平移" step only proves that a toggle flips, not that any state starts. The count of eight items is checked against a menu built for the test. Nothing covers the path a user takes, which is placing a model from the library, having it selected, and right-clicking it. A wrong binding in the real scene between the menu, the tool bar and the model library would go unnoticed.

I want to call `Player.OpenEditor()` and find the real menu with `Player.Find<UI_RightClickPopUpWindow>("RightClickMenu")`. Selection should come from a real placement. That means opening the "输送设备" head in `LeftWindow/ModelLibrary`, sending a pointer-down to the visible "直线输送线" row, letting the drag run for a number of steps, and then left-clicking on the floor. For the tool-bar link I'll use "旋转" rather than "平移". In the real editor I can check that `ToolBar/XuanZhuan` turns on and that `State_DragRotate` is running, so the test covers state entry and not just the toggle. I'll drop the fixed item count, because it only described the hand-built menu.

Clicks now raycast in a real scene, so each click has to set `Input.mousePosition` from `GameGizmos.Instance.MainCamera.WorldToScreenPoint`. A shared `Click(button, world)` helper does this. The right-clicks go to a point away from the origin, so they land on empty floor and not on the conveyor placed at zero. Otherwise the click might change the selection or hit the model. Picking an item closes the window, so I right-click again before the lock step. With nothing selected, I'll also click "解锁", which is enabled, and check that the window closes. The selected conveyor is read from `selectedEntities` and has to be the single entry, which also checks that placing it selects it.

Because `MotionWorld` and the dictionary of tools go away, the usings for `System.Collections.Generic` and `Tests.Motion` can go too. `MakeMenu` was `internal static`, so I still need to check that no other test calls it before I delete it. The `[Theory]` further down keeps using `Item` and the menu, so it needs a look to confirm it doesn't depend on the removed helper.

The test should pin down these behaviours. The window is hidden at first and opens on a right-click on empty floor. With no selection, "锁定" and "旋转" are disabled and "解锁" is enabled, and clicking "解锁" closes the window. After a conveyor is placed, exactly one entity is selected, and a right-click enables "锁定" and "旋转". Clicking "旋转" turns on the tool bar's rotate toggle and starts `State_DragRotate`. Clicking "锁定" closes the window, makes the conveyor non-interactive and clears the selection, and `State_Freeze` does not stay running.